When the trial has expired and the payment window is shown and then closed, the form is left undisposed. It is finalized when the program exits, and that crashes the application. Each payment window should be cleaned up once it closes, so exit stays clean.

In the expired-trial path, the code creates frmPaypalPayment, wires PayNowClicked to HandlePayNowClicked and calls ShowDialog, in two places. A modal WinForms form is not disposed automatically when it closes, so nothing disposes it. Its finalizer then runs at exit and takes the program down. The fix is to call Dispose right after ShowDialog returns, in both branches. A using block would also cover the case where ShowDialog throws. I stay with the explicit call because it fits the surrounding style and that case probably does not occur here. The other places that show modal forms still need a look for the same pattern.

The existing test only records, as a bool, that the dialog was offered. I want the flag to hold the frmPaypalPayment instance instead. After the logoff click, the test should assert that the form is non-null and IsDisposed. The declined-payment answer stays No so the program remains open, and the message assertions stay as they are.